Mouse look speed depends on frame rate. Turning multiplies the raw mouse delta, which is already a per-frame amount, by the frame time, so the same hand movement turns the camera by a different amount at different frame rates. Look should follow mouse movement the same way at any frame rate and still stop while the game is paused.

In PlayerController, lookAngle.x and lookAngle.y are bumped by the mouse axis times rotationSpeed times Time.deltaTime. Unity's mouse axes report movement since the last frame, so scaling by deltaTime counts frame time twice. At a high frame rate each frame's delta is small and also gets a small multiplier, so the view turns slower. The one useful thing deltaTime does is go to zero when the game is paused. I can keep that behaviour by using Time.timeScale as the multiplier instead. A side effect is that slow motion also slows looking, which seems acceptable. I'll add a short comment explaining why there is no deltaTime.

The GameTests that feed "Mouse X" and "Mouse Y" were tuned to the old scaling. The old-to-new ratio for the yaw inputs is 60, probably one 1/60 test frame, so 540 becomes 9 and 1080 becomes 18 to keep the same turns. The pitch input of -1000 only has to drive pitch to the 89° clamp, so -10 is enough. The tests should still check that clamp and that the shots land after the yaw turn.